The braking cue logic is written out twice, once in the 2D game context and once in the 3D braking cue. The two copies produce the same cue texts under the same thresholds: engine burning, crash, fuel, ignite-in countdown, ignite now, and late. Any wording or threshold change has to be made in both places, and the copies have already drifted in their comments. The 2D and 3D games should share a single source for the cue so they cannot diverge, and players should see no change in behaviour.

In GameContext the cue is picked by an if/else chain. When the engine is on it reports the full-thrust stop distance short or PAST, adding "ease throttle" past 1500 m. Otherwise it checks the "crash" and "fuel" codes. Above 3000 m short it gives an ignite countdown of (err − 3000) / max(horizontal, 1) seconds. Above −2000 m it says IGNITE NOW, and anything further gives the "late" overshoot message. BrakingCue3D repeats this chain as early returns, differing only in its comments and the type it returns. That duplication is the whole problem.

I'll move the chain into a static factory on BrakingCue that takes engineOn, code, err, fuelLeft and horizontal. That is exactly what both callers have in hand after calling their own BrakingRangeError. Each caller keeps its own gating before the call (periapsis, horizontal speed, terrain altitude, and HasSite in 3D). GameContext then just assigns the result to Cue. The 3D side copies Text, Now, Err and T into a BrakingCue3D. I considered making BrakingCue3D derive from BrakingCue or folding the two into one type, but BrakingCue is sealed, and the 3D callers probably rely on the separate type, so copying four fields is the smaller step. After this, the 3D file no longer needs `using System`.

The branch order has to stay the same. The engine-on check comes before the code checks, so a "crash" code while burning still shows the stop distance. T is set only in the countdown branch. Tests should fix the texts and the Now/T flags at each boundary: err exactly 3000, err exactly −2000, err 1500 with the engine on, and horizontal below 1 m/s. They should also check that the 2D and 3D cues come out equal for the same inputs.